The API client library's entry point has been reorganised. The old `KzemiApi` namespace, reached through `Api.Auth`, is gone. There is now a `KzemiApi` type in the `jp.co.zenvilia.KzemiApiClient.Api` namespace that exposes `Auth`, `Bae` and `Aws`. `AppException`'s debug-info argument is now named `debugInfo`. This log data manager still uses the old names and no longer builds. It has to compile again against the new client while behaving exactly as before: stop when no user is signed in, stamp each log record with the current user ID, and report file failures with the same error codes and path information.

Both file operations in this manager work the same way. Each takes the semaphore, then checks `Api.Auth.UserId` and returns false if it is empty. It writes that user ID into `UserKey` on every record in `Data.Logs`. Any failure is wrapped in an `AppException` of type `ApplicationErrorPage`. The first operation uses `AE02_1002_0001` for the I/O case and `AE02_1002_0002` for out-of-memory. The second uses `AE02_1002_0003` and `AE02_1002_0004`. Both fall back to `AE02_1002_2100` for anything else, and each exception carries `AppExceptionDebugInfoFactory.FromUrl(filePath ?? dirPath)` passed as `info:`. I want none of that behaviour to change.

Two things broke underneath it. First, the import `jp.co.zenvilia.KzemiApiClient.Api.KzemiApi` no longer names a namespace, because `KzemiApi` is now a class inside `jp.co.zenvilia.KzemiApiClient.Api`. Importing that parent namespace does not bring a bare `Api` into scope, so `Api.Auth.UserId` cannot be left as it is. Second, `AppException` renamed its parameter. A named argument has to match the declared name exactly, so every `info:` must become `debugInfo:`.

For the imports, I replace the dead one with `jp.co.zenvilia.KzemiApiClient.Api` plus a `using static` on `KzemiApi`, matching what the sibling data managers are getting. For the user ID itself I write `KzemiApi.Auth.UserId` in full rather than relying on the static import to allow a bare `Auth`. This file already has `Data` and other short names in scope, and the qualified form reads unambiguously next to them. It also matches how the new tests and the app-state model address the client.

I keep the named argument rather than switching to a positional one. The exception constructor probably has several optional parameters, and a positional argument could silently land in the wrong slot if they are ever reordered. Naming it `debugInfo` keeps the compiler checking that the value goes where intended.

The edge cases are the ones the code already handles, and I only need to keep them intact. An empty or null user ID still returns false before any record is touched. Records loaded while a user is signed in are still re-keyed to that user. When `filePath` is null, the debug info still falls back to `dirPath`. The semaphore's wait and `finally` structure is untouched. Other files that imported the old namespace need the same import swap. Any other caller that passes `info:` to `AppException` will need the rename too, and that still needs a search across the project.

A test should pin down the user-ID behaviour through the new entry point. With no session, both operations should return false. After `KzemiApi.Auth.RestoreSession("member01", ...)`, every record in `Data.Logs` should end up with `UserKey` equal to "member01". Because the signed-in member is process-wide, such a test probably belongs in the same serialized `KzemiApi` collection as the existing client tests. A failure test that forces an I/O error and checks the error code and the path in the debug info would catch a misplaced argument.